`EquipableItem.IsWeapon` gets swords and shields backwards. A shield reports itself as a weapon and a sword does not. Any code that asks whether an item is a weapon gets the wrong answer for both. Swords should count as weapons and shields should not, and a test should lock that in.

Right now `IsWeapon` returns true for Shield, Bow, Staff, SpellBook and Rifle, and false for Sword. A comment next to it tells callers to check `IsMeleeWeapon` separately, and `IsRangedWeapon` carries a note that a shield is a weapon but neither melee nor ranged. That is a workaround that got written down as if it were the rule. A shield goes in its own slot; the sword is what fills the weapon slot. The fix is to swap Shield for Sword in `IsWeapon` and delete both comments. `IsRangedWeapon` keeps the same four types. I am not adding another special-case predicate. Callers that relied on the old behaviour probably need a look, since some may have added their own `IsMeleeWeapon` check to catch swords.

The warrior equip test in `ItemTests` already puts a sword in `PlayerEquipSlotType.Weapon`. I'll extend it to assert that the equipped item's `IsWeapon` is true. I'll also build a bare `EquipableItem` with type Shield and assert that its `IsWeapon` is false. Those two assertions pin down both sides of the swap.